The AI planner's shot search misbehaves on plain, non-layered terrain. Inside the candidate-evaluation method, a local float holding the vertical offset to the target is called `height`. That is the same name the terrain-sweep call uses for the ground height sampler, so the plain-terrain sweep is probably handed the wrong value. The speed estimate also uses a hard-coded gravity of 9.8 rather than the gravity the projectile simulation uses. I want the planner to sweep the real terrain, to aim with the same gravity as the simulation, and to use clearer names throughout.

The constructor of `Planner` takes an `MM2Duel` named `value` and an `MM2Terrain` named `ground`. It chains to the other constructor with `ground.HeightAt`, and that constructor presumably keeps the sampler under the name `height`. The constructor then snapshots each unit's root, body center and enemy flag. Later, the candidate-evaluation method computes `horizontal` and a local float `height = target.y - origin.y`. It solves the flat-trajectory formula for v² and simulates the shot. For each step of the simulation it sweeps either `layeredDuel.SweepGround` or `MM2Ballistics.SweepTerrain(previous, current, height, out ground)`.

That last call is the problem. Inside this method the local float `height` shadows the sampler of the same name. So the plain-terrain branch either fails to bind or hands `SweepTerrain` a float where it expects the height function. I still need to check how that overload resolves. Either way, non-layered duels do not sweep the actual ground. The fix I prefer is to rename the local to `rise`. That name describes what the value is, a signed vertical offset from muzzle to target, and it leaves `height` meaning the sampler everywhere in the class. Qualifying the field with `this.` would also work, but then the next reader would still have to untangle two different things called `height`.

While I am here I also rename the out variable from `ground` to `groundFraction`, because it is a 0..1 fraction along the segment and not terrain. I rename the constructor's `value` parameter to `duel`, because "value" tells nothing about an `MM2Duel` argument. These renames do not change behaviour on their own, and every use in the constructor body has to follow.

Gravity is a separate mismatch. The speed estimate hard-codes `9.8f`. If the simulation uses a different constant, the power guess is biased and the simulation then rejects candidates that would have hit. I will read gravity from `MM2Ballistics.Gravity`, after confirming that it exists and is what the step loop actually uses. The worked comment (45°, 100 across, v² = 980, v ≈ 31.3, power clamped to 100) assumes 9.8, so if the shared value differs I should update those numbers too.

Edge cases stay as they are. A denominator at or below 0.001 still skips the candidate. Power is still clamped to 10..100 with the per-index ±3 jitter. A negative `rise` (target below the muzzle) still enlarges the denominator, and that is correct. Dead units remain parked at (-10000, -10000) and never count as enemies. For tests, I want a non-layered duel where terrain sits between shooter and target. The planner's simulated shot must register a ground impact at the right fraction rather than flying through, and a clear line must still find a hit. A second test should check that the estimated speed for the 45° level case matches the shared gravity.